The teardown of the active device is written twice. Switching devices spells out the whole sequence inline and destroys the main input immediately. Removing one device or clearing all of them goes through a shared helper that destroys it non-immediately. The two copies can drift apart, and the ordering they depend on (clearing the active device before destroying its main input) is easy to break in one place only. I want one shared teardown path, with each caller keeping its current immediate or non-immediate behaviour.

In what is probably the device-switching path, the code calls UInit on the active device's DeviceBase. It then saves deviceMainInput, nulls m_activeDeviceActor and calls Destroy(true) on the saved input. UnloadActiveDevice runs exactly the same steps but calls Destroy(false); RemoveDevice and the clear-all method use it. Its comment even points back to SetDeviceActive for the ordering. The ordering matters because some main inputs (Gear, Oculus) remove their own device from Destroy. If the field were still set, they would come back into the active-device handling. So the field has to be null before Destroy runs.

The helper could simply be called from the switching path, but the two callers really differ in the flag they pass, and that difference should stay. A second helper would only move the duplication somewhere else. So I'll have UnloadActiveDevice take the flag and pass it straight to Destroy. The switching path passes true. RemoveDevice and the clear-all path pass false explicitly. The helper's comment will say that the flag goes through to Destroy, and the reference to SetDeviceActive goes, since that path now calls the helper. The precondition that the active device is not null stays, and all three callers already check it.

Behaviour should not change. A test should check three things: switching calls Destroy with true, removal and clearing call it with false, and a main input that removes its device from Destroy finds no active device. The later OnDisactiveDeviceInput call still runs after the field is cleared, as before. Other callers of UnloadActiveDevice, if there are any, still need a check.